The GSD application card manager file still carries using directives it no longer needs: the GSD4 DataSyncUploadPackage namespace and an alias for the ADAPT Equipment Machine type. The file's imports should list only what it actually references. That keeps the dependencies easy to read while the ADAPT card-file work reshapes the neighbouring code.

This file in the GSDApplication namespace imports JohnDeere.EIC.ModelsImpl.DataModels.GSD4.DataSyncUploadPackage. It also declares AMachine as an alias for AgGateway.ADAPT.ApplicationDataModel.Equipment.Machine. Neither seems to be used any more. Other files in the same effort are shedding the same DataSyncUploadPackage import and other dead usings, and the ADAPT file class is being reworked. Leftover imports like these hide which dependencies the file really has. A stale alias can also mislead anyone reading the machine-handling code.

I remove only those two directives and leave GSD4.GSD, SpatialTools and the TorraNor usings in place, because other code in the file probably still needs them. Before removing them, I should search the file for AMachine and for any type from DataSyncUploadPackage, since I can't confirm every reference from the top of the file alone. If one remains, the build will fail. There is no behaviour to test, so a clean compile is the check.